The host's command script has no way to drag a finger from a UI button onto the ground, or to tap an arbitrary spot on the ground. Scripts that place defenders by dragging from a placeable button, or that select something on the field, cannot run. Two commands are wanted, "drag" and "touch". "drag" takes a button name and ground X,Z coordinates. "touch" takes ground X,Z and taps that point.

Right now the command switch handles "tap" and "slide". "tap" finds a GameObject by name and sends it OnClick. That is enough for menu buttons. Placing from a placeable button is different: the object is held down while a finger moves across the field, so a click never gets there. I want a drag that looks the way UICamera would deliver it. First I send OnPress true to the named button, then use FingerGestures.Drag from the bottom-center of the screen to the target, then send OnPress false. The path is 10 steps. I take the target as a ground point at y 0 and project it through Camera.main.WorldToScreenPoint, so scripts can use world X,Z instead of pixels, which depend on resolution. "touch" uses the same projection with FingerGestures.Tap.

For edge cases, a button that is missing or has a disabled collider should log "nothing to press" and do nothing. That matches how a real press would fail. The ground projection probably assumes the field sits near y 0, and I still need to check that against the floor height the scene setup uses. A test should drag from a placeable button to a known X,Z and check that a defender ends up there and that its cost is taken from currentMoney. It should also touch a placed defender and check that it becomes selected.